When EnableFloorHandling is on, PivotRelativeToBBox and CenterPointLocal count the prefab's floor height twice. OffsetInstantiation already includes the floor, and both properties then add or subtract ObjectFloorHeight again. So an offset.y of 0.5 with a floor of 0.3 gives a pivot y of 1.1 instead of 0.8. Both values should count the floor exactly once, so that pivot and center placement are correct whether floor handling is on or off.

Today PivotRelativeToBBox copies OffsetInstantiation into a local variable named offsetInstantiationWithoutFloorHeight. Its own comment admits that this value already contains the floor, and the floor is then added again. CenterPointLocal does the same in reverse: it subtracts OffsetInstantiation.y and then subtracts ObjectFloorHeight again. With floor handling off, the two terms don't stack. With it on, they do. The class already exposes OffsetInstantiationWithoutFloorHeight, so the simplest fix is to read that raw offset in both places and keep the single explicit ObjectFloorHeight term. I prefer this over removing the explicit floor term and relying on OffsetInstantiation. That alternative would make both properties depend on the static flag, which is exactly what produced the double count. With the fix, only OffsetInstantiation reacts to EnableFloorHandling, and the class doc comment should be narrowed to say so.

The x and z components of CenterPointLocal still use OffsetInstantiation. That is probably fine, since floor handling presumably only affects y, but I should check how OffsetInstantiation is built to confirm it. Callers that compensated for the doubled floor would now be off, so their uses need a look. A test should pin down the documented example: offset.y 0.5 with floor 0.3 gives a pivot y of 0.8 whether EnableFloorHandling is true or false. It should also check that CenterPointLocal for size (2,2,1) with offset (0.5,0,0) and floor 0 gives (0.5,1,0) under both flag settings.